The length checks on the notification entity's string properties (BusinessType, Message, Sender, Subject) build their exception message by calling ToString() on a value that is already a string. The mail handler does the same with recipient addresses. The conversion adds nothing and clutters the code. Drop these redundant conversions so the code reads cleanly, with no change in behavior.

Each of the BusinessType, Message, Sender and Subject setters checks whether a non-null value exceeds its limit. BusinessType, Sender and Subject allow 50 characters and Message allows 500. When a value is too long, the setter throws ArgumentOutOfRangeException with the rejected text as both the actual value and the message. For the message it passes value.ToString(). Because value is a string, ToString() just returns the same instance, so the call is pure noise. The null check right before it also means there is no null-reference concern to preserve. I pass value directly. The exception constructor takes a string message, so this compiles unchanged and produces the same exception. I'm not changing the limits, the OR'ed _isChanged tracking, or the comments describing the double use of the rejected text.

The mail handler has the same pattern: it iterates email.Recipients as strings but calls recipient.ToString() before building a MailAddress. The Cc loop already passes cc straight through, so making recipients match keeps the two loops consistent. Nothing else needs to change. A test should confirm that each setter still throws ArgumentOutOfRangeException with ParamName, ActualValue and Message behaving as before for over-length input. It should also confirm that values at exactly the limit and null values are accepted.